In coop live events, the game fails once every player has spawned, because the step that lets teammates share their skills is not implemented and only throws. Each coop player should also have its teammates' skills, at their levels, so that coop works as intended.

Right now GiveSkillsToOtherTeammates throws NotImplementedException. It runs for every coop player once all of them have spawned (LevelController.PlayerHasBeenSpawned), so every coop session hits the exception. I read the name as "give my own skills to the others": for each player that LevelController.Instance.getPlayers() returns, other than this gameObject, I hand the teammate's PlayerSkillsData a reference to this player's PlayerSkillsData. I don't copy skill entries. The carrier asks its teammates when it checks for a skill, which avoids an order problem: a teammate may itself receive shared skills later, and a copy would pick those up only depending on call order. Linking to the teammate's own skills also keeps sharing from passing on to players two steps away.

Since the method runs once per player, the receiver has to ignore itself and ignore a duplicate link. When more than one teammate has a skill, its level should be the highest among them. The test needs a ghost with a passive skill at level 2. The local player must lack that skill right after spawn and have it at level 2's value once both players are in.